When beat detection fails, for example because the input file is not real audio, there is no test that checks the error is written to the application's log. Users and maintainers depend on BeatDetectImport.log in the user's Application Data folder to diagnose failures. That behaviour should be covered by a test so it cannot silently break.

The existing test writes "no audio" into a .wav file and only asserts that BeatDetection returns false. It never checks that anything is logged. The logging setup comes from BeatDetectImport.log.config, probably loaded through log4net in the real application. The test runner does not load it on its own. So the new test first has to configure log4net explicitly with XmlConfigurator.Configure, pointing at the config file in AppDomain.CurrentDomain.BaseDirectory. I still need to check that the config file is copied to the test output folder and that its appender writes to the ApplicationData folder.

The test then runs detection on the same bogus input and reads BeatDetectImport.log from Environment.SpecialFolder.ApplicationData. It asserts that the log contains the exact error text, including the input path. The appender probably still holds the file open, so I open it with FileShare.ReadWrite rather than File.ReadAllText, which could throw on a locked file. Because the log accumulates across runs, Contains with the unique temp path is enough, and I don't need to clear the log first.